When a player without a family finishes the family wizard, the game goes on with the in-game data it loaded before the save. It still believes the player has no family and no home city, so the family id and city it keeps and saves locally are stale. The wizard can also be opened from item 1060 in a game that is already running. Finishing it there loads and builds the map a second time. The wanted outcome has two parts. After a successful family save, the game reflects the newly saved family and home city. In a running game, the map that is already built stays as it is.

Right now login_ok in load_interface does the same work every time it runs. It shows money, reputation and rank points from PlayerInGameData.PlayeringameInformations, then starts GetMap and calls GameController.Instance.MapCreate once the map data arrives. After the wizard saves a family, that in-game data still holds the old family_id of 0. Nothing reloads it, so the saved file keeps the wrong family and city. When the wizard is reached from item 1060 mid-game, login_ok runs again and the map is requested and built a second time.

For the first problem, I compare PlayeringameInformations.family_id with PlayerLogged.family_id. If they differ, the wizard has just saved a family, so I run GetPlayerInGame before showing anything. This works better than patching the in-game record by hand with the chosen family, because the server decides the home city. The player's selection alone doesn't tell us that the city is San Vito with its coordinates, so asking the server again is the only way to get it right. For the second problem, I add a mapCreated flag that is set only when GetMap reports a non-zero status and MapCreate actually runs. Later calls still refresh money and points but skip the map. Because the flag depends on success, a failed map load can still be retried on a later login_ok.

The existing test only rewrote Get_PlayerInGame.json before start-up. To simulate the server saving the family, it now has to rewrite the file again just before SaveFamily. It swaps family_id 0 for 24 and city 101 "Valdoro" at x 2 for city 105 "San Vito" at x 8. The test should then check that FamilySave still sends family 24 with city 105, emblem e07 and name Ginevra. It should also check that savedData.p4 holds the reloaded San Vito city with family 24. The map label for obj_101 should still read "Valdoro".

A second scenario covers the running game. It opens the inventory, uses item 1060, and goes through the wizard to SaveFamily. It should assert that FamilySave was sent and that InMapElement_2 was asked for exactly once, which pins down that the map is not loaded again.